When someone receives a picture in chat, its spot in the chat window stays blank until every part of the image has arrived. For a large picture that can take a while, and the user sees nothing and cannot tell that an image is coming. The receiver should see a placeholder image straight away, and the real picture should replace it once the transfer completes.

Right now the IMImageHelper constructor builds an Image with Stretch.None. It sets Source only when isSend is true, loading it from the content bytes through CommonHelper.LoadImg. On the receiving side Source stays null, so the Image takes up no visible space until the final "SendingImageDone" part is handled. That handling probably assigns Source then; I still need to check that it still replaces whatever Source is set by then. The fix is to give the receiver a default Source of a bundled image through a relative pack URI in the EVTARIA.BPMN assembly, "/EVTARIA.BPMN;component/Images/Chat/getimg.png". I'll fold both cases into the object initializer with a conditional. The cast to ImageSource is needed because LoadImg's return type and BitmapImage have to meet at a common type.

The png has to actually be in the project as a Resource at that path, or construction will fail at load time. The summary comment needs updating to describe the placeholder. A test should check that a receiving helper has a non-null Source right after construction. It should also check that the sender's Source is still the decoded picture, and that the placeholder is swapped out once the last part has come.